When the main scene is built, the on-demand panels (achievement, package, package-open, settings, daily bonus, exit) and the tutorial hand all start out visible. The hand also sits under the main widget with the menu badges, where it does not belong. These should all start hidden, so that the scene opens clean and each one appears only when the game asks for it.

The scene setup in SceneMain reparents a set of named children under ui.widgetMain and under each panel widget with the Parent helper. It never sets any object's active state, so every panel comes up active as soon as the scene is built. "ojHand" is reparented under widgetMain together with the dot sprites and time-bonus labels. That is wrong for a tutorial pointer, which should be its own object the code turns on when the tutorial needs it. My fix is to drop "ojHand" from that Parent call, leaving it wherever it is placed now. After all the Parent calls, I deactivate widgetAchievement, widgetPackage, widgetPackage_Open, widgetSetting, widgetDailyBonus, widgetExit and ojHand by looping over them as Components and calling gameObject.SetActive(false).

I put the hiding after the reparenting so that the children go in first and are hidden along with their panel. I leave widgetSetting_Small active because nothing here says it is shown on demand. The code that later opens these panels probably already calls SetActive(true), but that is worth checking, because any path that only toggles alpha or a tween would now never show its panel. Also, ojHand no longer follows widgetMain, so anything that moved or hid the hand through widgetMain needs a look. A test should build the scene and assert that each of those seven objects is inactive while widgetMain and its badges stay active.